The Tendering MVC controllers, models and generated files import many namespaces they never use. This clutter hides each file's real dependencies, makes reviews noisier and raises the chance of type-name ambiguity. Only the using directives each file actually needs should remain, with no behavioural change.

This controller file imports Fenlalio.CommonLibrary.MvcBase.ActionWrapper, Fenlalio.CommonLibrary.MvcBase.MVC, AlneDex.CommonBusiness.Mvc.RouteModel and AlneDex.Mvc.Community.Base.TagHelpers. As far as I can tell, nothing in the file resolves a type through them, so they are probably dead. The same build-up appears across the Tendering area: generated controllers, models and a large registration-style file that pulls in every Pickers, Filters and Delegations namespace for MatchingOpportunities, Discussions and Common. I'm pruning per file rather than adding a global suppression, because the goal is for each file to state its real dependencies.

I keep the namespaces that still have uses: MvcBase.Helpers, MvcLib.ViewManager, TreeModel, the Translator attributes, the service contracts and the MvcLib controllers and events. Two risks need care. An extension method can disappear when its namespace goes away, and a remaining type can silently bind to a different namespace. So I have to check that a clean build succeeds with no new warnings. For the generated files, the generator templates probably also need trimming, or the imports will come back on the next run.